The tutorial and mini game test suites each keep their own private copy of a reflection helper that writes a serialized field on a component the way a scene file would. When a field name is misspelled or a field is renamed in game code, that helper fails with a bare null reference that names neither the type nor the field, so a broken test is hard to diagnose. I want one shared way for tests to set serialized fields that reports the missing type and field by name, and I want the duplicated copies gone.

Today the mini game test builds its scene by hand: it creates the controller, the player, the platforms manager and the UI objects, then writes their private serialized fields through a file-local static Set. That Set walks from the target's runtime type up through its base types, asking each for an instance field, public or not, until one matches, then calls SetValue on the result. The loop stops either when a field is found or when it runs out of types. In the second case the FieldInfo is still null, and the SetValue call throws a NullReferenceException with no word about which field on which type was missing. The same body is copied into the dynamic tutorial tests and the intro tutorial tests, and a near-identical public one sits in a Match test helper.

The fault, then, is not the lookup but what happens when it misses. These tests name fields such as accelerationChangeWithScores, jumpSpeed, platformAcceleration and scorePointsText as string literals, so any rename in game code breaks them silently until run time, and then the message says nothing useful. Fixing the message in four places would mean four edits that can drift apart, so I'd rather have one helper that every suite calls.

The shared test setup class, TestWorld in Game.Tests, already resets global state between tests and is the obvious home. There I give it Set, plus a matching Get, both built on one private field lookup that walks the same base-type chain with the same binding flags but throws MissingFieldException with the target's type name and the field name when nothing matches. That keeps the behaviour for every name that resolves today and changes only the failure path. I also add a Child helper that creates a named child object with a component, since scene-building tests keep doing that by hand. In this file the work is mechanical: drop the local Set and route every call through TestWorld.Set with the same target, field name and value. The order of calls, including the UI object staying inactive until all its fields are set and then being activated before the first frame runs, is untouched.

Beyond this file, the two tutorial suites need the same swap, and the Match helper's public Set has to go, with its callers moved to TestWorld.Set; I still need to find every such caller so nothing is left pointing at a removed method. Once the local helpers are gone, the System.Reflection import in each of these files may no longer be needed, which I should check rather than assume.

For tests, the existing mini game and tutorial tests should pass unchanged, since they only set fields that exist. The new behaviour worth pinning is that Set and Get find a private field declared on a base class, and that asking for a name that exists nowhere in the hierarchy raises MissingFieldException carrying both the type and the field name instead of a null reference.